The player-run test classes each keep their own private copy of the same scripted-steps reader and the same repository-root lookup. One test file even declares an identical shared reader in its own namespace. Copying this into every new test is error-prone and lets the copies drift. Tests should share a single definition that lives with the player tests.

Right now MachineViewsTests, PlayerActionsTests, InGameViewsTests, OtherPlayersTests, LaunchTests and MenuWindowTests each nest a private TextReader that yields the next step lazily from an IEnumerable. LaunchTests calls it Steps. Each also has a private RepositoryRoot that uses CallerFilePath and climbs three directories to find the checkout. A Windows test file already has an internal Script class in VoxelGame.Tests.Windows with the same body. The copies are identical, so the duplication is just maintenance cost. RepositoryRoot depends on the directory of the file it is written in, so every copy only works if its file sits at the same depth as the others.

I'll move one internal Script class into VoxelGame.Tests.Player with RepositoryRoot as a static member. Its root now resolves relative to that one file, which needs to sit three levels below the root that holds Languages/en.txt. Each test drops System.Runtime.CompilerServices, imports the Player namespace and calls Script.RepositoryRoot(). In LaunchTests the local iterator named Script would collide with the class, so I rename it Played. The existing player runs should still find the resources and pass unchanged.